The purchase invoice form no longer builds against the current invoice, challan and item classes. Their data properties now carry names that include the column they map to, and a plain `Item` no longer resolves to the item class this form means. The form still uses the old names in three places: loading selected challans, filling the grid from challan lines, and loading a saved purchase for edit or view. The form needs to compile again and fill every header field and grid column exactly as it does today.

The form reads its data in three places. The challan-loading block takes the first challan's id, customer, prefix, invoice numbers, LR number, dates, agent and remarks. It also joins every challan's number with commas into txtChallanNo. Fill_TransactionINvoice walks each challan's ItemDetail lines. For each line it reads the item, then the item's group, and writes ids, names, descriptions, quantities, pieces, metres, rate and subtotal into fixed grid columns. The purchase-loading block reads a Purchase through ObjPurchaseDL.Read_Purchase and copies its header into the controls, sales-account combo and cash/credit choice. At the end it sets txtTotal from the saved bill amount.

All of these reads use property names the definition classes no longer have. Those classes now name each mapped property with its column as a suffix: Id__IM_Id, CustomerId__IM_CustId, ChallanId__IM_ChallanIds, and on lines ItemId__IT_ItemId, Mtrs__IT_Mtrs and the like. Forms such as the WGT sales invoice and the pharma purchase return already write to those names. The name `Item` is a separate issue. It is probably now ambiguous because another type of that name is visible in this namespace. I'll qualify it as ABM6_Item.Item, which is the type ReadItem returns.

I could instead add alias properties with the old names to the definition classes. But other forms already use the new names. Two names for one field in the data layer would let them drift apart and would hide which column a value comes from. So I'll change only the call sites in this form and map each old name to its suffixed twin. Members that are not column-backed keep their names: CustName, AgentName, TransportName, ReceivedAmount, ItemName on lines, and Edit_Prefix. I need to confirm against the classes that they still exist unchanged. The item group's name comes through Name__IM_ItemName. The suffix looks odd for a group, but I'll check that it is the property the group class exposes and not guess.

I must keep behaviour identical, so I won't touch the logic around the renamed reads. That covers the int.Parse and Convert calls, the first-element header reads, the loop that overwrites column 29 with "Mtrs.", and the order in which dtpDate is assigned twice and txtTotal is set after Fillgv. The string comparison against "Cash" on CashCredit__IM_CashCredit has to stay an exact match. The sales-account match compares item.Value with SalesAccId__IM_SalesAccId. That compare should still type-check, since SalesAccId is assigned an Int32 elsewhere, but the compiler will confirm it.

Other forms in this project probably reference the same old names and need the same mapping. The build will list them, and I'll work through each with the same rule. Anything the classes dropped outright rather than renamed would need a closer look before I map it.

A test should load a saved purchase by Id and check that each header control matches the stored row. That means id, customer, dates, challan and LR numbers, bale number, payment days, prefix/suffix/numbers, the cash/credit text, remarks, weight, freight and the bill total. It should also load two or more challans and check that txtChallanNo holds their numbers joined by commas with no trailing comma. Finally it should check that the grid's group, item, description, quantity, rate and subtotal columns hold the line values for each row.